Three methods that read a part number's zone string from GetPnoZn crash with an index-out-of-range exception when that string has no comma, meaning it holds only one value. They should handle that case without throwing, treating the missing second value as empty, so that lookups for such part numbers keep working.

Each of the three methods calls GetPnoZn(pn), splits the result on commas into wsp, and then reads wsp[0] and wsp[1] through ClsValue.StrToInt. When the string has no comma, Split returns a single element, so wsp[1] throws. wsp[0] always exists after Split, even for an empty string, so only the second index needs a guard. I'll check the length and pass an empty string to StrToInt when the second element is missing. StrToInt probably turns an empty string into 0, though I still need to confirm that. If so, Zn1 becomes 0 and the later branches on Zn0 and Zn1 run as though no second zone was given.

I'm guarding each of the three call sites inline instead of changing GetPnoZn, because other callers may depend on its exact output. I'm not pulling the split into a helper either, because that would be a wider refactor than this fix needs. A test should feed a part number whose zone string has no comma and assert that each method returns without throwing, with Zn1 treated as 0. It should also confirm that a normal two-value string gives the same results as before.